When a single complex fraction contains only named constants and no real variable, the chapter menu still sends it down the rational-expression path. Only terms with a genuine variable should be classified there, so that constant-only fractions are handled as numbers rather than as algebra.

In ChapterMenu, the branch for a single rational term requires several things: one term, isComplex, no root, no absolute value, at most one "/", no comma, a fraction, a variable, and no trig or log. The variable test uses hasVariable, which probably also counts named constants as variables. As a result, a fraction built only from constants such as pi meets every condition and gets treated like an algebraic rational expression. I will switch that one check to hasVariableNoConst and leave the rest of the condition as it is. I don't want to change hasVariable itself, because other callers probably rely on its broader meaning.

Mixed cases still need to qualify. A fraction holding a constant together with a real variable has to enter the branch, while a constant-only fraction falls through to whichever later branch applies. I still need to check where that fall-through lands. Tests should cover both sides: a constant-only complex fraction stays out of this branch, and a fraction with a real variable such as x still reaches the expr_poly decision.